With many rows in the family-tree grid, looping over all rows to read or set the first-column checkboxes can fail. Rows that have not been scrolled into view have no generated container yet. Those rows should be skipped quietly so the loop keeps working for the rest of the grid.

Both loops over gridMain.Items fetch each row through ItemContainerGenerator.ContainerFromIndex, cast it to DataGridRow and pass it to gridMain.Columns[0].GetCellContent. With row virtualization, ContainerFromIndex probably returns null for rows that were never realized. The code then hands null onward, and that probably throws or yields a null cell. Any exception stops the whole loop, so one off-screen row can break the operation for every row. The simplest fix is to skip a row when the container is null, right after the lookup, in both loops. The other choices are turning virtualization off, or forcing each row to render with UpdateLayout/ScrollIntoView. Both cost performance and move the view around, so I'd rather not.

The related loops elsewhere need the same guard, so the behaviour matches everywhere. I'm not sure yet whether the later handling of a skipped row's cell needs anything more. A test should fill the grid past the viewport and run both loops. They should finish without an exception and still act on the realized rows.